When saving a return application, a detail row whose return quantity is left empty (DBNull) passes validation. It is saved with whatever default quantity the new record starts with. Also, when some row fails validation partway through, the rows already checked have been added to the details list. Empty quantities should be rejected like zero or negative ones, and a failed validation should leave the details list unchanged.

In the row loop, each selected row builds a ProtoReturnAppD `_report`. It copies product code and sale type, then checks `nreturn` only when the cell is not DBNull. A DBNull cell skips the positive check, and the existing comment says NRETURN then keeps whatever the new object starts with. Each report is added straight to `this.details` during the loop. So a `return false` on a later row, whether from the quantity check or the later 12301 warning when nothing qualifies, leaves earlier rows already appended. The caller probably reruns this on the next save attempt, which would duplicate or half-fill the list.

I add an else branch to the DBNull check. It shows the same 12051 warning with "退库数量必须大于0！" and returns false, so empty counts are treated like non-positive ones, and I update the comment to say so. For the partial state, I collect reports into a local `_pending` list and copy them into `this.details` only after every check, including the final 12301 check, has passed. That keeps the existing validation flow and messages intact. I choose this over clearing `this.details` on failure, because that could wipe entries this method did not add. A test should cover three cases: a DBNull quantity returns false; a failure on a later row leaves `details` untouched; and a fully valid grid appends every row with `NMAINID` set.